The event provider for the PropGrid events cannot be built: its Dispose calls Finalize() directly, which C# does not allow. Disposing must still unadvise every connected sink and release the connection point, and the same cleanup must happen if the object is only garbage-collected.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so the class does not compile. The teardown logic probably lives in a Finalize method that also has to go, though I still need to check that. I'll move the cleanup into a private Release method. Dispose and a real destructor both call it. Release locks on this, unadvises each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on m_ConnectionPoint, and nulls both fields. Catching exceptions keeps the finalizer thread from faulting, and Monitor.Exit in the finally releases the lock.

Because m_ConnectionPoint is set to null, a second call does nothing. That covers Dispose being called twice, and Dispose followed by a finalizer that did not get suppressed. The helper list is cleared in the same step, so the loop never sees a list left null on its own. The PROGEDIT and DorteZo providers get the same fix. A test should check that calling Dispose twice does not throw and that the connection point is null afterwards.